In the gum combination code, the local mesh variables are named result1, result2 and subt. These names say nothing about what each mesh holds, which is the analogue cut-out, the keep-shape and the kept portion of the jaw. A reader has to trace every boolean call to work out which mesh is subtracted and which is intersected. Without that tracing it is easy to swap them by mistake. I'd like these locals given descriptive names that match the properties they come from. The same clean-up applies to similar cryptic locals elsewhere in the model classes. Behaviour and geometry output must stay exactly as they are.

The method starts from two handles. The first is Analogue, the gum's own analogue mesh. The second is KeepShape.At2Mesh, the gum's keep shape. For each implant the modifiers supply, it subtracts the implant's SocketProtectionAnalogue from the first handle and its SocketProtectionPotentialAnalogue from the second. Both subtractions use the jaw's base pose plus the implant's total pose, while the gum meshes stay at identity. After the loop it intersects currentResult with the second handle to get the kept part of the jaw. It then runs artifact removal on that kept mesh and stores it in Kept. Finally it subtracts the first handle from currentResult.

None of this is wrong. The trouble is that the handles are called result1 and result2 and the intersection is called subt. The name subt suggests a subtraction, yet the value comes from TriangleMeshBooleanIntersection. With names like these, a reader of the final difference cannot tell that result1 is the analogue and not the keep-shape without scrolling back. The risk is real because the two meshes are used in opposite ways: one is intersected with the jaw and the other is subtracted from it.

I'll rename result1 to analogue and result2 to keepShape, after the sources they start from. I'll rename subt to kept, which matches the property it is assigned to and the existing comment that already calls it "Kept". I considered something like analogueWithoutProtections, since the handle does change inside the loop. The short names read better, though, and the loop makes clear that protections are being cut away. The local analogue differs only in case from the Analogue property, but C# is case-sensitive, so the two names stay distinct. The local keepShape likewise stays distinct from the KeepShape property. numvert only counts floats and is fine as it stands. The loop, the transforms, the ordering comment and the call to DeleteTriangleMeshArtifacts keep their arguments, apart from the new names.

Several other model classes have the same problem, so I'll fix them in the same pass. The bone analogue combination uses a `k` alias for BooleanOperations and an intermediate m1 and param. I'll drop the alias, call BooleanOperations directly and name the transform analogueTransform. The spacing logic has a typo, modeId, which should read modelId. The implant code has imPlantTransform, which becomes implantTransform. The abutment offset code has g3, which becomes abutment, and implicitUnion, which becomes implicitOffset because it is an ImplicitOffset3d and not a union. Two attachment classes use a flag named fallback; it really marks the cached geometry invalid, so I'll call it invalid. They also have a local called pin that actually holds a holder from Holders, so it becomes holder. I still need to check that the `k` alias was used nowhere else in that file before I remove the using directive.

The point to watch is the swapped argument. Each boolean call must keep its operand in the same slot with the same transform. The analogue must still go into the final difference, and the keep-shape must still go into the intersection and into the subtraction of SocketProtectionPotentialAnalogue. A rename that slips here would compile and quietly produce wrong gum geometry. I'll go through each call against its old form.

No behaviour changes, so a test only needs to confirm equivalence. For a fixed jaw with one or more implants, I want a gum combination test that checks the vertex count or bounds of Kept and the resulting currentResult against the same input run through the old code. I'd include a case with no implant modifiers, where analogue and keepShape stay the raw inputs. For the renamed attachments, a test should confirm that changing PoseLocal or ParamA still clears Physical.